The friends menu cannot be exercised under the host: pressing MenuFriend and choosing to add a friend asks for the "Friend Main Object" resource, and the host's loader has nothing to return for it. So the social screen never comes up, and none of its flows are covered by tests. These flows are finding a player by nickname, inviting through Kakao, adding and removing friends, accepting someone who already follows you, and adding by email. We want that screen to load in the host and a regression test for each of these flows, so that friend handling stays correct as the server state evolves.

Today the host's resource lookup handles a few fixed paths, such as the food object, the kiss particle and the food button, and returns null for anything else. "Friend Main Object" is not one of them, so the social screen has nothing to instantiate. I'll give the loader a branch for that path that builds a GameObject carrying the components the screen probably expects: Social_RequestManager for the server calls, SocialScene, FriendListUI for the list, and KakaoPlugin for invitations. I would rather stub it this way than load a prefab, because the loader already constructs its other objects by hand and this keeps the host self-contained.

On the test side, the Pair fixture in SocialTests builds two accounts in the server state. It gives the second account three seaweed decorations, and when bFriends is set it makes the first account list the second in pFriends_. That is too narrow for the follower case. There I need the second account to already list the first and to have an sEmail_, while the first does not list the second. Adding more bool flags would grow without end, so I'll keep Pair(bool) forwarding to a new constructor that also takes an Action over both account JsonObjects. It runs after the built-in edits and before the state file is written. Passing null gives the old behaviour, so existing tests are unaffected.

Two helpers keep the new tests short. One opens the social screen: play, press MenuFriend, tap the add_friend button and wait. The other reads pFriends_ of the account at an index as an int array, hence the new System.Linq import. Comparing arrays with Assert.Equal pins down both membership and that nothing is duplicated.

The first test starts with no friendship. It checks that the list titled "친구 목록" appears, switches tabs and taps invite, then expects KakaoLinkActivity.sendMsg with Guest1 in the output. It searches for "Guest2", expects the result row with the "추가" button, and confirms the "Guest2님을 친구로 추가할까요?" dialog. Then the server state must hold exactly the second account's id, and the button must turn into "친구". Going back to the list and deleting must raise "Guest2님을 친구에서 삭제할까요?". Confirming it must empty pFriends_ and drop Guest2 from the screen. Asserting on the server state rather than only on the screen is the point, since the request manager is what actually matters.

The second test covers the follower tab. Guest2 shows up there, and accepting makes the first account list the second. Then it uses the email dialog with two cases. The friend's own address must answer "이미 친구예요.", and an unknown address must answer "없는 이메일이에요.". Before each case the field is cleared with twenty backspaces, probably enough for any address left over from the previous round, and the dialog is dismissed and reopened between cases. An edge case I care about is that a refused add leaves the list unchanged. So after both attempts I assert the friend list is still exactly one id, which would catch a duplicate insert on the already-friend path.

The tap coordinates are tied to the current layout, which is a fragility I accept; the text assertions should make a misplaced tap fail clearly rather than silently.